Several places in the Android project use local variable names that are misleading or carry noise. In the barcode service, the writer that renders a barcode is called `requestWriter`, and the window whose brightness is changed is called `view`. Some helpers also store a result in a temporary only to return it on the next line. Nearby files have similar naming leftovers. I want these cleaned up so each name says what the value is and the small helpers read directly. This matters because unclear names slow review and invite mistakes later. Behaviour must not change.

The barcode service builds a ZXing `BarcodeWriter` only when the data is not blank and the format is not `All_1D`. It applies options when they are given, writes the bitmap through a null-conditional call, and rotates the result. The writer's local name, `requestWriter`, suggests an HTTP request, which is wrong here. In `SetBrightness` the variable holding `Platform.CurrentActivity.Window` is named `view` even though it is a `Window`. `RotateBitmap` and `GetByteArrayFromBitmap` each assign to `result` or `array` and then return it, which adds nothing.

I'm choosing plain renames (`barcodeWriter`, `window`) and returning the expressions directly. I'm not restructuring the nested conditions or adding `using` around the `MemoryStream`, because those would go beyond a readability pass. The null-conditional write stays, so blank data or `All_1D` still produce no bitmap. The order of `CopyFrom`, setting `ScreenBrightness`, and assigning back to `window.Attributes` stays the same as well. Every rename is local to its method, so no callers are affected. In the same spirit I'm touching other files: `handler1` becomes `handler` for the image-loading `HttpClientHandler`, `randomID` becomes `random` in the notification code, and the tag `"Android" + $"-{id}"` becomes one interpolated string. The tag string has to come out identical, and it does, since both forms produce "Android-" followed by the id.

No new behaviour needs testing. A sanity check should confirm that barcode generation still returns a rotated PNG byte array for valid input and nothing for blank input or `All_1D`. It should also confirm that brightness changes and restores, and that the registered notification tags keep exactly the same text.